Once a table's identity passes 32767, several save methods in this service report failure with status 201 even though the database procedure returned a normal result with a Message and an AutoID. The new ID is read as a 16-bit number, so it overflows and the general error handler takes over. Callers then probably treat a successful save as failed, and never receive the new record's ID. These methods should return status 200, the message and the correct AutoID for any ID the database column can hold, not only for small ones.

In five methods of this file, the success path sets status 200, reads Message from the first row of the first table, and then calls Convert.ToInt16 on the AutoID column. Two of these spots carry comments that describe the failure: a value above 32767 raises an OverflowException, and the general catch turns that into status 201. The procedure itself has already returned rows at that point, so the save has probably gone through. The caller gets an error and no ID. That is the bug. It only appears once the table grows, which is probably why nobody noticed it early.

The fix is to read AutoID with Convert.ToInt32, the width of the table's ID, and to rewrite the two comments so they stop describing the 16-bit limit. I could instead catch OverflowException around the read, or clamp the value. Either one would hide a wrong or missing ID, and the caller needs the real one. The same narrowing happens elsewhere in the project, for PackageID and for the blog ID and BlogID fields, so I am using Int32 there as well to stay consistent. The whole project is worth a search for any other Convert.ToInt16 applied to identity columns.

Some checks before relying on this. The contract's AutoID property has to be able to hold an int. If it is still declared as short, the assignment will not compile, so I need to look at its declaration and at any client that deserialises it. My assumption that the ID columns are int is probably right, but the procedures' result types deserve a quick look. If a column is actually bigint, Int32 only moves the ceiling to 2147483647. A null AutoID would still throw on conversion and end in 201, exactly as it does now, so this change does not affect it.

A test should feed each of the five methods a result whose AutoID is 32768, or any value above 32767. It should assert status 200, the procedure's message, and an AutoID equal to the input. A second case with a small ID should confirm the existing behaviour still works.